Theme checks across the controls compare `ColorSet.Theme` against several differently named theme enumerations. That makes the code inconsistent and hard to build as both the DorteTor and the plain AdvUIControls variant. Every control should compare against one shared light/dark theme type, with the same colours as today.

Here, the `ItemTemplate.DisabledForeColor` setter darkens `DisabledBackground.BackColor` by 0.2 when `Drawing.ColorSet.Theme` is light and brightens it otherwise. It reads the shade from `Drawing.ColorSet.StyleTheme`. Other controls spell the same idea as `ThemeTypeEnum.DARK`, `Theme.Light`, `AppThemeMode.Light` or `ColorTheme.Dark`. Because each file names the shade differently, the sources can't share one definition across both namespace builds. I'm moving every comparison to a single enumeration nested in the colour set, `ColorSet.ThemeShade`. I prefer that over keeping aliases per file because the nesting ties the shade to the type that exposes `Theme`, and it works unchanged in either namespace.

Here I keep the `Drawing.` qualifier and the existing `Light` test, so the sign of the adjustment doesn't move. Files that test `Dark` instead keep their own polarity. The other controls, including the keyboard buttons and list views, need the same rename. The keyboard file probably also needs `DORTETOR` conditional namespaces. A test should check that the disabled text comes out darker than its background on the light theme and lighter on dark. Both build variants should also compile.